The contour plate command inserts plates with profile, material and class only, so their assembly prefix, name and finish stay blank even though the other part commands fill them in. Also, cancelling a command's string prompt (Escape, or end of input) should insert nothing rather than go on as if text or Enter had been given.

In the plate insertion path, myBeam1 gets MaterialString and Class before Insert(), and a comment says prefix, name and finish are not set here. The values myPX, myName and myFin are already available there, so I assign AssemblyNumber.Prefix, Name and Finish before Insert() and drop that comment. The existing placement test should then expect P and PLATE in the contour plate row. For cancellation, the code reads pstr1.StringResult.ToString() without checking Status. That is probably a null dereference, or else an empty string that gets the default PL20*250. I only keep the result when Status is PromptStatus.OK, otherwise mystr is null, and the existing mystr != null guard already skips the work.

While here, the entities are opened ForWrite but only read, and the transaction is never committed, so I switch them to ForRead. A new test runs tkl1, tkl2 and tkl3 with input cut short and asserts that no parts exist. I still need to check the other prompts in those commands for the same unchecked result.